The header comments across the sources still point to files that no longer exist, such as Module1.8 and IXVETRA/Module1.2. They should name the descriptive source files that actually hold the code now, or drop the reference entirely. As things stand, a reader who follows a comment gets sent to a missing file and can't find where the pages, ids or exchanges live.

This file's opening comment says the patio sheet holds pages "of IXVETRA/Module1.2 and Module1.8". It also says the ids block comment covers "Template and command ids of Module1.8.cs". Those names are stale. The patio order and system pages are now in PatioOrderAndSystemPages.cs, and the rule pages are in PatioRulePagesAndQuotationViews.cs. I'm rewording both comments to name those files. The constants themselves, IDD_PATIO_REPORT = 2800 onward, stay exactly as they are. This is comment-only, so nothing compiles differently.

The same staleness runs across the project. The other ids block, 3500 onward, needs its comment pointed at PatioOrderAndSystemPages.cs. The resource table's range comments should name each file, and "for each piece" becomes "for each source file". In the CSaveLibraryDlg, WinSF, U-value, secondary-glazing and view-dialog headers, I either retarget the "ModuleX" mentions or drop them where the file name adds nothing. I also remove the leftover "---- Module1.3 ----" separator. Finally, I'll grep for any "Module1." references that remain. There's no behaviour to test beyond the build still succeeding.